The status-bar calls across the spectrometer app and its script window pass bare numbers, 1 for an informational message and 2 for an error. Child windows are also placed at a hard-coded 10-pixel offset from the main window, and that offset is repeated in several places. A reader cannot tell what "2" means without finding the method that consumes it, and the values can drift apart between files. The numbers should be replaced with named, shared values. Messages must keep their colours and windows must open where they do now.

In the script window, writeToScriptStatusBar takes a text and an int action. It marshals itself onto the UI thread through Invoke if needed. It then sets scriptStatusLabel.ForeColor to USBSpectrometer.COLOR_ERRORTEXT when action equals 2, and to COLOR_INFOTEXT otherwise. Every caller in this form passes a literal. "Compiling script", "Script running", "Stopping script" and "Script saved" pass 1. The compile failure and the caught exception messages in load and save pass 2. On show, the form positions itself at the host's location plus 10 on each axis. The main window uses the same 10-pixel offset when it opens the script form and the modal dialog.

The problem is readability and consistency rather than a behaviour bug. The meaning of 1 and 2 lives only inside the consumers, this method and the main window's writeToStatusBar. The colour constants already live on USBSpectrometer. So I'll define the message kinds and the window offsets there as public constants: ACTION_STATUSBARMESSAGE_INFO, ACTION_STATUSBARMESSAGE_ERROR, WINDOW_XOFFSET and WINDOW_YOFFSET. The script form already reaches USBSpectrometer by class name, so it can reference them the same way, and the main window's partial files can use them unqualified. The constants keep the values 1, 2, 10 and 10, so colours and placement stay exactly as today.

I considered an enum for the message kind. It would be more type-safe, but it would change the signatures of writeToStatusBar and writeToScriptStatusBar and every caller in one sweep. updateCountRateDisplay also takes the same kind of int argument, and it is called with 1 from the spectrum update path. Int constants keep all those signatures intact. I'll use the info constant there as well, on the assumption that it follows the same convention, though that method's body still needs a look to confirm it. I'll keep separate X and Y offsets even though both are 10 today, so they can diverge later without another search.

The comparison in writeToScriptStatusBar must stay an equality test against the error value, with everything else treated as info. That way any caller still passing an unexpected number keeps getting the info colour, as now. Other call sites not in this file must also switch: printing, script completion and failure, detector error and idle, startup, and command-line script errors. I need to search the whole project for remaining literal 1 or 2 arguments to these status methods, and for "+ 10" placement code, so nothing is left half-converted.

A test should pin down that an error-kind message sets the label to COLOR_ERRORTEXT and an info-kind message sets COLOR_INFOTEXT, with the text unchanged. It should also check that the script form and the dialogs still open offset from the main window by the same amount as before. Because the constant values equal the old literals, the behaviour of existing flows should be identical.